The year-to-date returning-customer figures are wrong whenever the selected end date is in a different year from today. The YTD and last-year-YTD endpoints always start from January 1 of the current calendar year. They should start from January 1 of the year the requested period ends in, so that historical reports are correct.

Right now ReturningCustomersDataNewYTD and ReturningCustomersDataNewLYTD both overwrite startDate with January 1 of DateTime.Now.Year and ignore the caller's value. endDate is still used as passed. So a request ending in, say, March of a previous year gets a start date that falls after the end date. The LYTD variant shifts both dates back a year with AddYears(-1), so it inherits the same mismatch. The CSV relative path is built from start and end, so a wrong start also points it at the wrong cached file name.

The fix is to anchor the year start on endDate.Year instead of the clock. YTD has to mean "year to the end of the chosen period." I could honour the incoming startDate instead, but these endpoints are meant to force a year-to-date window, so I keep the override and only change its anchor. LYTD then becomes January 1 of the prior year through endDate minus a year, which lines up. A test should call each endpoint with an endDate in a past year and check that start is January 1 of that year (and of the year before, for LYTD) and that the CSV path reflects this.